Deleting a Zuständigkeit currently takes every Vorgang assigned to it down with it, so case records can vanish by accident. Deleting a Zuständigkeit that still has Vorgänge assigned should be refused, so those records stay intact until they are reassigned or handled on purpose.

The Vorgang configuration maps Zuständigkeit to VorgängeZuständigkeiten through ZuständigkeitID and sets OnDelete(DeleteBehavior.Cascade). Removing a Zuständigkeit therefore removes all its Vorgänge. A Vorgang also belongs to a Kunde, a KundeAnsprechpartner and a Kontaktart, so dropping it just because the responsible entry goes away is far too broad. The cascade also probably adds another delete path into the Vorgang table, which some providers reject or handle badly. I'm switching this relationship to DeleteBehavior.Restrict. I'm not using SetNull because that only works if ZuständigkeitID is nullable, which I still need to check, and it would silently leave cases without anyone responsible. Restrict makes the caller reassign the cases or decide what to do with them.

The other relationships in this configuration stay as they are. The model change needs a new migration so the database foreign key changes too. Otherwise the database would still cascade even though EF no longer does. Any code path that deletes a Zuständigkeit now has to deal with the failure. A test should check that deleting a Zuständigkeit with a referencing Vorgang throws and leaves the Vorgang in place, and that deleting one with no Vorgänge still works.